The league view menu only shows the player's league. Players also want to see where they stand among everyone, ranked by high score, inside that same menu. The global list can be long, so it should load the top rows first and bring in further rows only as the player scrolls down, not fetch every player up front. The existing league board in the menu must keep working and showing the same rows. Both behaviours need play-mode test coverage against a real local server.

Today `OpenLeagueMenuRows` opens "UIPrefabs/LeagueViewMenu" and takes the first `LeaderboardWidget` it finds under the dialog. It then waits until at least 15 `LeaderboardElement`s have a positive `RankNumber` and a non-null `Clide`. That only works while the menu holds a single board. The global board will sit in the same prefab and probably produces the same kind of row elements. A search over the whole dialog could then pick up the wrong board, or count global rows as league rows. So I scope the helper to the league board's own content by path, "LeagueBoard/LeaderboardContent". The league tests that use the helper should then keep asserting exactly what they do now.

For the new board I want a test that proves paging, not just rendering. The test seeds the local `GameServer` with 60 players before it starts. Each player has a `HIGH_SCORE` stat of 1000 plus its index, so the expected order is fixed: "rival-59" is rank 1, and the row at rank N+1 belongs to "rival-(59-N)". I build the profiles as `JObject`s because the server's `PlayerRecord` takes a JSON profile, and I silence the server log.

The test waits for initial sync and opens the menu. It finds the global board and its content, then waits for any ranked row. After that it runs 200 more frames with no input. This settling step matters: it lets me assert that the first page stays a first page. Its ranks must be exactly 1 through its length with no gaps, rank 1 must be "rival-59", and it must hold fewer than 60 rows. If the board fetched everyone eagerly, or kept fetching without being scrolled, this assertion fails. Global rows are filtered only on `RankNumber > 0` and not on `Clide`, because placeholder rows may have no clide yet. I don't want to depend on how clide is filled for rows that are still loading.

To act like a drag, the test gives the board's `ScrollRect` an upward velocity and moves the content 2000 units up. This pushes the lower end of the list into view the way a real scroll would. The test then waits until the highest rank on screen is more than ten past the first page. That means a real new batch has arrived, not a single stray row. Finally it checks that the row right after the first page, "rival-(59-firstPage.Length)", is present, which proves the fetched batch starts where the first page ended and in the right order.

The rest of the work is elsewhere. The prefab needs the global board alongside "LeagueBoard". The board component has to request ranked ranges as the scroll position nears the end of the loaded rows, and the server probably needs to answer ranged high-score queries. The test file also needs the imports for `JObject`, `ScrollRect` and the UI namespace. The player's own profile likely has no high score. I still need to check that it doesn't take rank 1 ahead of the seeded rivals.